The correlation property code still refers to the old correlation-mode names (FirstIDAgainsstRest, AllVsFirstID, Auto). These no longer match the names the enum and the rest of the chart model now use. The code needs to build and behave as before under the current names.

The switch on _correlationPropertyInfo.CorrelationMode picks a mapping base name. The first-ID mode uses SeriesHelpers.GetNextIDSeriesMappingBaseName. The all-versus-first mode uses GetNextSeriesMappingBaseName. In Auto mode, a non-comp series that has comps takes the ID route, and any other series takes the series route. The enum members have been renamed elsewhere: the property info now defaults to CorrelationModeType.Automatic, and related enums such as SizePlotType and StatsDisplayType have been renamed too. So the old case labels no longer line up with what the enum and its callers use. I map them one for one: FirstIDAgainsstRest becomes First2IDs, AllVsFirstID becomes First2Series, and Auto becomes Automatic. The branch bodies stay exactly as they are.

I keep this a plain rename rather than a rework of the mode logic, so each mode still maps to the same base name. The comment above the Auto case still names the old members, and I should probably update it too. It is also worth checking whether any saved charts persist these modes by name. A test should pin down, for each of the three modes, which mapping base name is chosen, including both branches of the automatic mode.